An hour profile stores each weekday's schedule as one start/end pair per row. A normal split day, such as 8–12 and 13–17, therefore needs two separate rows for the same weekday. That is awkward to enter, and it makes it hard to know where a day's schedule starts, which the planned lateness check needs.

Each weekday should hold a morning and an afternoon, each with its own entry and exit. Either half can be left empty, for example a Saturday with only a morning. Scheduled minutes should count both halves. Validation should also refuse an afternoon that starts before the morning ends.

Today an `OrarioGiornaliero` row carries a single interval: `OraInizio`/`MinutiInizio` and `OraFine`/`MinutiFine`, plus the `Inizio` and `Fine` `TimeSpan` properties that `UpdateOrarioGiornalieroTimeSpanValue` fills in. `Minuti()` wraps that one pair in a throwaway `OraPresenza` and asks it for its minutes. `ValidationRule` requires a day, valid hours and minutes for start and end, and an end after the start. `CopiaDa` copies the four numbers and the two times.

The problem is structural. A weekday with a lunch break is two rows sharing a `GiornoCod`. Anything that wants "the day's start" or "the day's total" has to group and scan rows. The test seed builds exactly that pair of 8–12 and 13–17 rows per weekday. The lateness rule compares the first entry with the start of the day's schedule, so I want a row to be a whole weekday.

I'll replace the single pair with four pairs: morning entry and exit, afternoon entry and exit. The `TimeSpan` properties become `EntrataMattino`, `UscitaMattino`, `EntrataPomeriggio` and `UscitaPomeriggio`. The database columns change to match, and the test seed moves to one row per day.

Rather than duplicate the minute arithmetic, I'll expose the two halves as `OraPresenza` objects through `Intervalli()`, without adding them to any context. `Minuti()` then sums them, and the code that generates clock-ins from a schedule can `SelectMany` over them and just set date and reason. `Inizio` turns into a method: the morning entry, or the afternoon entry when there is no morning. That gives lateness one start per row.

For edge cases, a half counts as given when its entry hour or exit hour is set. A half with an entry but no exit is therefore kept and fails the hour/minute check, instead of silently disappearing. A row with neither half gives zero intervals, and I'll treat that with the same "Ore (0-23) e minuti (0-59)…" message. Each given half still needs its exit after its entry. When both halves exist, the afternoon entry must not be earlier than the morning exit, so an afternoon starting exactly at the morning exit is allowed. That check only runs when both halves are present and have passed the validity check, so the nullable arithmetic has values to work with.

Beyond this file, `UpdateOrarioGiornalieroTimeSpanValue` has to set the four times. `ProfiloOrario` gets a per-day total that still groups by `GiornoCod` and takes the longest weekday, so old-style duplicate rows wouldn't break it. The schedule-to-clock-in generation switches to the intervals. Any grid or form bound to `Inizio`/`Fine`, or to the old hour columns, still needs a look, since those names go away, and so does the schema migration.

Tests should keep the existing case: morning 13–12 is refused with "L'ora di fine deve seguire quella di inizio.", and 8–12 is accepted. I'd add these cases:
- an afternoon before the morning gives "Il pomeriggio deve seguire il mattino.";
- a row with no times is refused;
- a full 8–12/13–17 row yields 480 minutes;
- an afternoon-only row takes its start from the afternoon entry.